When a PEM-format private key is given the wrong passphrase, the public-key lookup does not show the usual "The entered password is invalid." message and return null the way OpenSSH-format keys do. It should behave the same for both, and the tests need a way to create such a key.

Right now the SshKeys test helper always runs ssh-keygen with "-q", "-t", "ed25519", "-C", the name, "-N", the passphrase and "-f", the file. That means every test key is ed25519 in the default format, so no test can produce a PEM-encrypted RSA key. On the service side, GetPublicKeyFromPrivateKey only catches SshException. A PEM key with a wrong passphrase probably fails with a CryptographicException during decryption, or with an AsnContentException when it parses the garbage that decryption returns. The service will broaden its catch to those two exception types, so the test helper needs to be able to create such a key.

I'm adding a params string[] options argument to Make and appending it after the fixed arguments. That keeps every existing caller unchanged. I'm relying on ssh-keygen letting a later "-t" override the earlier one; that is probably how its option parsing works, but I should confirm it. I prefer this over adding separate type and format parameters because any ssh-keygen flag can be passed through. The test makes the key with "-t", "rsa", "-m", "PEM", calls the lookup with a wrong passphrase, asserts it returns null, and expects three invalid-password messages instead of two.